DispatcherEx keeps a static map from each Dispatcher to its wrapper, and that map is read and written from several threads with no synchronization. New dispatcher threads register themselves in it, any thread can add an entry through the implicit conversion from Dispatcher, and ShutdownAll enumerates it. Concurrent access can corrupt the dictionary or throw during enumeration. ShutdownAll can also hang, because it counts finished dispatchers as ones it still waits for. The map should be used consistently from multiple threads, and ShutdownAll should wait only for dispatchers it actually asks to shut down.

Right now `_exMap` is a plain `Dictionary<Dispatcher, DispatcherEx>`, and its doc comment admits it is shared by every thread with no lock. There are three writers and readers. The dispatcher thread start-up stores `new DispatcherEx(dispatcher, true)` before releasing the caller's frame. The implicit conversion does a TryGetValue followed by an insert. ShutdownAll reads `_exMap.Values` twice. Two threads inserting at once can corrupt the dictionary. A read during an insert can see a torn state, and enumerating `Values` while another thread adds an entry throws InvalidOperationException.

I want a lock on the map itself, because it is private and static, so nothing else can lock it. The conversion's lookup and insert have to sit under one lock so that two threads can't each create a wrapper for the same dispatcher. I'm not switching to ConcurrentDictionary. The check-then-create in the conversion would then need GetOrAdd, and ShutdownAll's snapshot semantics would be less clear. A simple lock around short operations is enough here.

ShutdownAll has a second bug. `foregroundCount` counts every created foreground wrapper, including ones whose `HasShutdownFinished` is already true. The loop skips those, so they never report, and `foreground.Count` can never reach the count, which leaves the frame waiting forever. I'll take one snapshot under the lock, the created and unfinished wrappers as a list, and derive both the count and the iteration from that same list. The lock only covers the copy, not the shutdown work. That matters because the shutdown handlers run on other threads and could otherwise need the lock while ShutdownAll is waiting.

`UpdateShutdownFrame` is called from those handlers, probably from the dispatcher threads that are finishing, and possibly also from the direct check on the calling thread. So the `foreground` dictionary is mutated concurrently too. I'll lock it around the insert and the count comparison, so that two reports can't race past the equality check. Setting `frame.Continue = false` inside that lock is fine.

Edge cases to think through. A dispatcher created after the snapshot is not shut down by this call, which is acceptable. A dispatcher that finishes between the snapshot and the loop should still be counted, through the direct check the doc comment mentions, and the dictionary keyed by dispatcher keeps that from double counting. If there are zero foreground dispatchers, the count is 0 and nothing reports, so how the frame gets pushed in that case still needs a look. `FromThread` and any other readers of `_exMap` also need checking to confirm they go through the locked conversion. Tests should convert the same new Dispatcher from many threads at once and assert a single wrapper results. They should call ShutdownAll while other threads keep creating dispatchers and check that it neither throws nor hangs. They should also check that ShutdownAll returns when some created foreground dispatchers had already finished before it ran.